In Nora, the test viewers fail when they open a test. Deserializing the test needs to read flash data through the data exchange's entity information, but the container cannot supply those services. The additional-information provider also cannot resolve a settings viewer, so the settings tab does not work. Both should resolve when the application composes its dependencies, so that tests open and their settings appear in the viewers.

The composition root registers the Asag kernel and services, the Noah and Nora connectivity, the IXSA RIA services, and AdditionalTestSettingViewerProviderService as the IProvideAdditionalInformationViewerService for ITestSettingsViewer and ITestViewerViewModel. No data exchange services are registered with typeManagement. The file does import the DataExchangeManagement contracts for entity information, but that import alone registers nothing. So when the viewers deserialize a test and reach for the flash data through entity information, resolution probably fails. The provider is generic over ITestSettingsViewer, and nothing maps that interface to an implementation, so resolving the provider's viewer for the settings tab also probably fails.

I'll call DependencyRegistrationDataExchangeServices.RegisterServices(typeManagement) next to the Asag registrations. It belongs on typeManagement, not infrastructureTypeManagement, because that is where the viewers resolve from. This means importing QuareVel.DataExchange. I prefer the module's own registration method over registering individual entity-information types by hand, because it keeps the whole dependency graph consistent. I still need to check that it doesn't clash with anything the Asag registrations already provide. Since registration uses TryRegister semantics, the first registration probably wins, so the order matters. For the settings viewer I'll register TestSettingViewer from QuareVel.TestViewer.Common.WindowsForms.Common as lifetime scope, right next to the provider that consumes it. That keeps it consistent with the provider's scope.

A test should build the container and resolve the additional-information provider and its settings viewer without error. It should also deserialize a test that carries flash data, which proves entity information is reachable.